The environment controller is harder to read than it should be. The private helper that turns a furniture item's value into a stat modifier is named as if it sets something, but it only computes and returns a float. The file also has redundant casts in the current-state checks, one-use local variables when adjusting the curtain texture offset, and a roundabout boolean comparison in the front-curtain check. I want these tidied so the code says what it does. Gameplay must not change: modifier values, curtain offsets, state transitions and the curtain-open result should all stay the same.

The helper is private and takes an int. Its summary says the maximum value is taken to be 10. It divides the value by 10 and works with a maxMod of 0.75f to produce a float. Every caller in the living-room, gym and study switches assigns that result straight to a field such as stMng.watchTV.sofa_mod or stMng.playComputer.desk_mod. Nothing inside it sets state, so the "Set" prefix misleads. Renaming it to a "Get" form fits how it is used. Because it is private, only the call sites in this class need updating: the two sofa modifiers, the TV, both gym slots, and the three study cases. I should still search the project for the old name as a string, in case anything reaches it by name. The body stays exactly as it is.

In the coroutine that shows the main GUI, the code compares stMng.GetCurrentState() with stMng.wakeUpTired, wakeUpFresh and goForJob, casting each to BaseState first. Those states are probably BaseState subclasses, so the upcast is implicit and the cast adds nothing. One point needs a look before I drop it. If BaseState or an ancestor such as a Unity object defines an == overload, I must confirm that the same overload binds with and without the cast. For a type derived from the class that declares the operator it will, and the comparison behaves the same. The outcomes stay the same: a wake-up state triggers idle.WelcomePlayerWhenFirstEnter(), and goForJob changes state to idle.

The curtain offset switch sets y to 0f for "normal" and to 0.5f for "sleep" through locals named y and y2 that are used exactly once. I can write the literals straight into curtainOffset.y and curtainOffset2.y. C# switch sections share one declaration scope, which is probably why the second case uses different names. The offset vectors keep those distinct names, so removing y and y2 causes no clash. The read-modify-write of mainTextureOffset stays as it is, because it has to copy the struct, change one field and assign it back. The comment above the switch says any other string leaves the offset unchanged, and that still holds.

FrontCurtainsOpen is virtual. It builds a local setState set to true and returns curtainOpen == setState. For a plain bool that is just curtainOpen. If curtainOpen were a nullable bool, the simpler form would not compile, so the compiler will catch that case. I also need to check overrides in subclasses. They keep the same signature, so they should be unaffected.

I am not taking this further than naming and redundancy. I am not changing the modifier formula, not merging the two curtain cases into a shared helper, and not turning the state checks into a different mechanism. Those would be real changes and deserve their own review. The goal here is a pure refactor that a reviewer can confirm line by line has no effect on behaviour.

For tests, the useful checks pin down behaviour that must stay the same. For a few item values, such as 0, a middle value and 10, each furniture slot should get the same modifier as before. SetCurtain-style calls with "normal" and "sleep" should produce y offsets of 0 and 0.5, and an unrelated string should leave the offset alone. FrontCurtainsOpen should return whatever curtainOpen holds. Entering the GUI while in wakeUpTired or wakeUpFresh should still reach the welcome, and entering while in goForJob should still return to idle.